In the basket adapter, the delivery-status update takes an integer parameter called `getAction` that is really a delivery method id. The name hides what the value means. Callers and readers should see plainly that a delivery method id is passed along, with no change in behaviour.

`updateItemDeliveryStatusAsync` takes an `int getAction`. It disables the radio buttons, shows a progress dialog and passes the value straight to `weSellFragment.UpdateDeliveryData`. That method names the same value `action`, and there it is stored as `DeliveryMethodId`, sent as the `deliveryMethodId` field, and compared to 1 to decide which radio button to restore after an error. So "action" is misleading. The value is a delivery method id, and I'll call it `deliveryMethodId` in both places.

This is a pure rename of positional parameters, so callers don't change. I'll rename across the adapter and the fragment together so the name reads the same the whole way, and fix the fragment's finally comment to say "delivery method 1". I'm not touching the logic itself, including the first-match `break` loop. No new test is needed. Existing behaviour around choosing delivery versus collection and restoring the buttons after an error should stay identical, and a build will confirm that nothing else refers to the old names.